For a bent (non-straight) loop leg, the computed vertical depth of the bottom plane comes out wrong. When the anchoring length leaves enough room for the bend, the code still overwrites the vertical distance with the straight-leg projection. When the anchoring length is too short to bend, it keeps the bent-case value. The left and right sides both behave this way. The straight-leg projection should be used only when bending is requested but not possible, so that loop geometry and reinforcement placement come out correct in both situations.

On each side the code checks whether a bend fits. If the anchoring length minus dLarksValue falls below HORIZONTAL_REBAR_SEGMENT_EPSILON, it clears bIsLeftBendingPossible or bIsRightBendingPossible. Then, if the configured eLeftBending or eRightBending is not STRAIGHT and the flag is still true, it replaces dLeftVerticalDistance or dRightVerticalDistance. The replacement is anchoring length plus sloped grout height plus welding cover plus half the bar diameter, all times the cosine of half the opening angle combined with the rotation angle. That formula treats the whole anchoring length as running along the sloped leg, which only makes sense when the bar cannot bend and goes straight. So the condition is inverted: it fires when the bend exists and skips the one case it was written for.

The fix is to negate the possibility flag in both conditions and to correct the left-side comment so it says the rebuild happens when bending is not possible. The STRAIGHT check stays, because a leg that is meant to be straight is probably handled by its own path and should not be touched here. Keeping the fix inside the condition beats moving the assignment elsewhere, since the flag is already computed right beside it.

Edge cases: the strict less-than against the epsilon decides the borderline, and I leave that as it is. Code further down probably also reads bIsLeftBendingPossible and bIsRightBendingPossible, and it needs a look to make sure it agrees with the corrected vertical distance. Tests should set a non-straight bending with a short anchoring length and check the cosine projection for each side, with the left side using the sum of the angles and the right side the difference. They should also check that a long anchoring length keeps the earlier computed value.